The meters-and-valves data request takes a time resolution, hourly or daily, but the meter figures it returns are always one total over the whole range. The same total is repeated in every period. Virtual meters also get no data from the report. Each meter and virtual meter should get its own figures per hour or day, matching the requested resolution, so that per-period consumption is correct. A meter and a virtual meter that share an id must stay separate.

Today GetMeterAccumulationsFullData always builds its MeterAccReportDef with TimeResolution set to None. It also adds only MeterDI section items, so the report yields one AccData row per meter for the whole range. The caller keys its rows by EntityId alone. For every period it walks through, it looks up the same single row, and it looks up virtual meters in that same map. Per-period values are therefore wrong, and because virtual meters never reach the report, their lookup can only hit a real meter's row when ids happen to coincide. The report engine already supports other resolutions, so I would rather pass the resolution through than slice records in the caller. I add it as an optional parameter defaulting to None, plus an optional list of virtual meter ids added as VirtualMeter section items. Existing callers keep the one-period behaviour. GetValveAccumulationsFullData gets the same resolution parameter.

The caller then keys rows by entity type, id and period start. It computes the period start itself: the date for Daily, and the date plus the hour otherwise, which is probably how the report labels its row times. That assumption needs checking against the engine's row Time. Hourly output should also print the hour rather than the date. A null virtual meter list must be treated as empty. A test should feed two days of records for a meter and a virtual meter that share id 7, plus a valve. It should then assert one row per element and period, with deltas landing in the right day and the two id-7 elements never mixed.